The merge tab cannot produce a merged PDF. Files can be queued and merge settings chosen, but starting a merge does not copy the chosen pages of each file, in list order, into the merge output file. Merge should work the way split does. Each row shows its progress and its result. A file that cannot be read fails only its own row. The run can be stopped. The merge output honours the overwrite option (replace, rename, or ask). When the run finishes without being aborted, the post action on the Options page is carried out.

The split worker is the model. splitThreadCallback walks the queued files, reports each file's start, progress and finish to the UI thread through BeginInvoke, and stops when g_split_threadAbortReq is set. Before each save it handles a taken output name inline. If the mode is not omReplace, it searches for a free name by appending _1, _2 and so on. In omConfirm mode it asks Yes/No/Cancel. Yes keeps the name. No takes the free name. Cancel sets the abort flag and breaks out of the page loop. The merge side has its task list (m_mergeTaskList), its settings (g_mergeSettings) and an output name (mergeOutFileName), but no worker that uses them.

Merge needs the same overwrite rule, so copying that block a second time would be wrong. I'll lift it into a checkOverwrite helper that returns the final name, or null when the user cancels. The caller then owns the abort. Split sets g_split_threadAbortReq and breaks, exactly as it does now. Merge sets g_merge_threadAbortReq and skips the save. The confirm dialog text and the rename scheme stay the same.

For the merge worker I'll mirror the split worker's structure rather than try to share one loop. The two differ enough to keep them apart. Split saves one file per range. Merge appends every page into a single new Document and saves once at the end.

The merge worker works as follows:
- Rows marked ignore are skipped.
- A file that throws on open gets the error text "读取源文件失败" and trFailed, and the loop moves on to the next file.
- Each file's pages come from g_mergeSettings.customizePages, or from a single 1..pagesCount range when page_mode is mpEveryPage.
- An item whose startIndex is -1 is expanded through its subPages.
- Page numbers outside 1..pagesCount are skipped, as split does.
- Percent is donePages over calculatePagesCount, falling back to 100 when the total is zero so the division is safe.
- The abort flag is checked in the page loop and after each file.

Only when the run is not aborted do I fill in the DocumentInfo, create the output directory, apply checkOverwrite, and save. Title, author, subject and keywords are set only when they are non-empty; the creation and modification dates are set to now. A failure here goes into g_merge_thread_error_text.

On the UI side, splitThreadEvent and mergeThreadEvent handle the notifications. Row updates go through a shared updateTaskRow, which handles column 0 text and the column 1 progress bar. The closing events (tntAllFinished or tntUserAbort) are guarded by g_*_threadWorking, so a run ends only once. That guard matters because a cancel path and a normal finish could otherwise both reach the UI. On close, the handler re-enables that tab's buttons and panel, hides the busy picture, and calls threadRunEnded. threadRunEnded shows any error text and runs the post action only for tntAllFinished, so an aborted run never shuts down or logs off the machine. startSplitThread and startMergeThread start the workers as background threads. The start button handlers still need a check that they set the working flag and reset the abort flag and error text before starting a worker.

Edge cases to keep in mind. A per-file exception during page copy records the text and fails that row, but the merged result is still saved with the other files' pages. That is consistent with "fails only its row". Cancelling at the overwrite prompt ends the merge with tntUserAbort and writes nothing.

Tests should drive the form the way the split tests do. For merge, they should pin down:
- the page order of the merged file across two sources, identified by page width;
- that every-page mode and custom ranges, including out-of-range numbers, give the expected pages;
- that an unreadable file shows "读取源文件失败" while the other rows show "成功" and their pages still appear;
- that ignored rows contribute nothing;
- that omReplace overwrites the existing output and omRename writes a _1 file next to it.

The existing split tests also guard the refactored overwrite path for split.